The static helpers in Module1 that back the parameter converter have short names that say nothing: vri, vrb, vrc, vre, vrf, vrg, vrh and vrm. Anyone reading the wrapper methods such as GetNakedID or isPseudoID has to jump into Module1 to learn which helper does what. The doc comment on ParameterConverter also points readers to one of these names. The helpers should have names that state their purpose and line up with the public wrapper methods that call them, so the code reads plainly. Behaviour must not change at all.

Module1 holds the real logic behind the converter. vri constructs a ParameterConverter in place and returns the pointer. vrb masks out both M_CLIENT_ASCII_MODE and M_CLIENT_UNICODE_MODE, and vrc masks out only the ASCII bit. vre checks for a reserved id: the value is positive, M_DEFAULT_ID is set, and there are no bits outside the naked id, the default flag and the reserved variant mask. vrf checks for a pseudo id: PSEUDO_ID_FLAG is set and only naked-id bits may appear besides it. vrg masks with NAKED_ID_MASK, vrh ORs M_DEFAULT_ID onto the naked id, and vrm returns CONVERSION_BUFFER_SIZE. The names hide all of this, and the doc comment on ParameterConverter mentions Module1.vri, which carries the same confusion into the documentation.

I could give each helper a name that describes its mechanics. The simpler choice is to reuse the name of the public wrapper method that calls it. That gives StripASCIIOrUnicodeClientBits, StripCLIENT_ASCII_MODE_BIT, isReservedID, isPseudoID, GetNakedID, MakeDefaultID and GetBufferSize, and the constructor helper becomes Construct. This makes each pairing obvious at a glance, even where the casing, such as isReservedID, is unusual. The wrappers are instance methods and the helpers are static members of Module1, and call sites already qualify them as MilParameterConverter.Module1, so the matching names do not collide.

Every caller has to change along with the helpers: the allocation path that calls vri, and each wrapper that forwards to the other seven. The doc comment on ParameterConverter needs updating too. No bodies, signatures or masks change. That includes the unused Macro2Def* pThis parameters and the cast (long)MacroValue in the wrappers, which still throws InvalidCastException when the boxed value is not a long. Other code outside these files may still use the old names, so I should search the project before building.

This is a pure rename, so tests should pin down that behaviour is identical. A test of isReservedID should accept a value with M_DEFAULT_ID set and reject one with any extra stray bit. isPseudoID should need the pseudo flag. GetNakedID and MakeDefaultID should round-trip as expected. Both strip methods should clear exactly their bits. GetBufferSize should keep returning the same constant.